The freetext-to-full-text query conversion in FreeTextExtensions does not balance parentheses. Input such as "(foo" or "(a and (b)" ends in a state the converter accepts, so an unclosed group is passed through and the database rejects it. A stray closing parenthesis, as in "foo)", is copied into the output with nothing to close. Unclosed parentheses should be rejected up front, like an open quote or a trailing operator. A closing parenthesis with no matching opener should be ignored. Users get a clear error for a genuinely unfinished expression and no invalid query for a harmless stray character.

The conversion is a state machine over tokens. It tracks only a single state name such as INITIAL, PARENTHESES_OPEN, PARENTHESES_CLOSE or OPERATOR. At the end it throws InvalidOperationException if the final state is not in validEndingStates. Because only the last state is checked, nesting depth is never known. Any "(" moves to PARENTHESES_OPEN, or stays there when nested, and is appended. Any ")" in the term, close or quote-related states is appended as well. So "(foo" finishes in a term-like state that passes the check, and "foo)" emits an unmatched ")".

The state names cannot carry depth, so I want a plain integer counter next to state. It goes up wherever a "(" is appended: in INITIAL, in PARENTHESES_OPEN, after an operator, and in the branch that emits _ALPHA_NEAR before a "(". It goes down wherever a ")" is appended. Before decrementing, I check for zero. If nothing is open, I break without appending and without changing state. The stray ")" then simply disappears, and the state machine carries on as if it had never been seen. I prefer dropping an unmatched closer over throwing. It is an easy typo, and the rest of the query is still meaningful. An unclosed opener is different, because silently adding a ")" would guess at where the group was meant to end.

At the end, the existing validity check also has to fail when the counter is non-zero. I only need to update the comment to mention unclosed parentheses. The exception text still reports only the final state. For an unbalanced input that state may itself be an allowed one, so the message will not point at the parenthesis. I need to check every other branch that handles ")", including one after the operator-state "(" case, and make sure none appends a closer without touching the counter.

Tests should pin down several cases. "(foo" and "((foo)" throw. "((foo))" and "(a and b) or c" convert unchanged. "foo)" and "(foo))" produce output with the extra ")" removed. A ")" right after another ")" at depth zero is dropped, and the following operator still works.